Pressing Enter in the wave generator cycles text box does nothing. The typed cycle count never reaches the generator and there is no beep. The box should commit its value on Enter and swallow the keystroke, as the phase box next to it already does.

Right now TxtWaveGenCycles_KeyPress takes a single ByRef KeyAscii As Short and has no Handles clause, so nothing ever calls it. The body is right: on 13 it reads Val(TxtWaveGenCycle.Text) into lngWaveGenCycles, beeps and zeroes KeyAscii. It simply never runs. Probably it kept an older keypress signature that was never hooked to the WinForms event. The neighbouring TxtWaveGenPhase_KeyPress already uses the proper sender/KeyPressEventArgs signature with Handles, so I'll match that instead of inventing a new pattern.

I'll switch the signature, add Handles TxtWaveGenCycle.KeyPress, derive KeyAscii from Asc(eventArgs.KeyChar), and keep the existing body. Zeroing the local no longer suppresses anything, so when KeyAscii ends up 0 I set eventArgs.Handled = True to stop the Enter from reaching the box. The control is TxtWaveGenCycle (singular) while the handler name says Cycles, which is easy to get wrong. A test should check that Enter updates lngWaveGenCycles and is marked handled, and that ordinary digits pass through.